A helix shot aimed at a steep angle does not end where it should. With the shooter on square (8, 0) aiming at (10, 4), the ball does not finish its flight on the target square, so the keeper's save and the end of the shot happen somewhere else along the path. Shots should follow every leg of their trajectory and finish exactly on its last square, whatever the angle. This matters because where the ball ends decides the save, the goal check and where play resumes. A regression test should cover this case.

The ball's shot loop in `Ball` moves the ball each frame along `direction` at `shotSpeed`. It takes the squared distance from `currentDirectionPoint` and, when that reaches `direction.sqrMagnitude`, moves on to the next trajectory point. So the length of a leg is judged by the size of the direction vector, not by how far apart `currentDirectionPoint` and `nextDirectionPoint` really are. If `direction` is a unit vector, as its use next to `shotSpeed` suggests, the ball switches legs after one unit no matter how long the leg is. On straight or short legs this goes unnoticed. A helix shot at a steep angle probably has legs longer than that, so the ball turns too early and the error grows with each later leg. It ends on the wrong square.

The fix is to test against the real leg length, `(nextDirectionPoint - currentDirectionPoint).sqrMagnitude`. When the leg is done, I also snap the ball's x and z to `nextDirectionPoint` and keep its current y, so any overshoot from that frame's step does not carry into the next leg. Another option is to rescale `direction` so its magnitude equals the leg length. But that vector also sets the speed, so shots would change speed from leg to leg. Comparing against the points leaves speed alone. It also matches what the loop means: move on once the next point is reached. Keeping y avoids touching whatever sets the ball's height during flight.

Edge cases: one fast frame can step well past the next point. The `>=` comparison still catches it, and the snap corrects the position. The list-trimming branch for `shootTrajectoryPointList.Count > 2` stays as it is, so the last leg is handled as before. Now it simply starts from a point that is exactly on the path. It is worth checking that the snap does not upset anything that reads the ball's position mid-flight to decide on a save.

On the test side, the existing post-hit test builds a full shot scene and frame loop inline. A second shot test needs the same setup, so I pull the scene into a `ShotScene` helper. It now also registers `goalSceneOverlayPrefab`. I pull the firing-and-stepping part into `Shoot`, which takes the shooter, keeper, target, ability id and a stop condition, and returns whether the post overlay showed. The loop is still capped at 600 frames. A shot that ends on or near goal goes through more UI than a post hit, so each frame now also ends the ball's `BallControl_Animation`, ends any shown `ShootSceneOverlay`, and sends `EndAnimation` to a shown `GoalSceneOverlay`. Without these the loop would stall and hit the frame cap.

The post test keeps its meaning: it seeds `Random.InitState(12)`, fires "shoot" at the post, asserts the post was hit and that the keeper is back on his home square when `OnShotEnded` fires.

The new test places the top shooter at (8, 0), aims a "helixShot" at (10, 4), and records the ball's square through `game.board.WorldToIndex` when `actionAutoCatchMenu.OnSave` fires. It asserts that square equals the target and that `OnShotEnded` fired. That pins down the real need: a steep, multi-leg shot reaches its final square and the shot then ends, rather than just checking that the ball is somewhere close.